The AIN Calibration test in AnalogTests has to set MelvaDexStarted to False on the tile and queue a "Yes" click before opening the menu, just to get past the confirmation prompts. That setup is brittle and hard to read. The test should simply state which answers each expected dialog gets when the Calibration menu entry is opened.

AinKalibrierung2ZeigtDenEingangUndBrichtAb clears MelvaDexStarted on tile 7 to control which prompt appears. It then registers an ImDialog handler that finds the button labelled "Yes" and clicks it, and only after that calls h.Menue(7, "Calibration..."). The test therefore depends on tile internals and on button text. It also answers one dialog while the real flow probably asks twice, and the MelvaDexStarted toggle seems to be there only to keep the second question from appearing.

I would rather have Menue take the dialog answers in order, for example Rack.Ja, Rack.Ja, so the test answers both confirmations the way a user would and no tile state needs changing. That means Menue on the rack helper needs to accept these answers and queue them, and Rack.Ja has to exist. I still need to confirm that the second prompt really comes up when MelvaDexStarted is left as it is. The test should still show that AinKalibrierung2 ends up as the single owned form and that channel selection followed by OK behaves as before.